The XueMai master window and many other UI screens are full of casts that convert a value to the type it already has, or that the compiler would convert anyway. This noise makes it harder to spot the conversions that matter, such as the float cast that keeps a progress ratio from becoming integer division. Please strip the redundant casts without changing any displayed level, text or progress value.

In UIXueMaiMaster, curLv is read as (int)item.tmlevel and later passed again as (int)curLv, along with (int)nextLv, to XueMai.GetPartnerXueMai. Since curLv is declared int, that second cast does nothing. Because tmlevel can be assigned to an int without a cast, the first one is redundant too. nextLv is probably already an int as well. The progress line divides (float)item.tmlist[i] by (float)gzNext.m_uItemLevel. The numerator cast is the one that forces float division. The denominator is promoted to float implicitly, so its explicit cast adds nothing. I keep the numerator cast and the (int) casts on tmlist[i], because dropping those would change either the arithmetic or the text formatting. The same pattern shows up in UIPartnerXueMai, UIGaiZhaoDaShi, BattleWin, UIRoleInformation, UILottery and other screens, so I apply the same rule in each file: remove a cast only when the implicit conversion gives an identical result.

The risk is accidentally removing a cast that does work, which would turn a ratio into integer division and pin the bars at 0 or 1. Tests should pin down that behaviour stays the same. A slot at 5 of 20 should still give 0.25. Levels at or above 10 should still count as maxed. Master attributes should still come from the same XueMai entries.